Several inspection routines misbehave when something goes wrong. If reading the camera info or running the light check throws, the camera serial port, and in the info check the peripheral connection, stay open. A camera grab that returns no image crashes the inspection. A result row that is missing one sensor's inspection fails the report text. When the report cover option is on, re-storing a unit that was stored before with the same serials is refused as a duplicate. Serial numbers that were never written are also reported as duplicates. Each of these should be handled cleanly.

In the camera info check, PeripheralConnect, CamSerialPortConnect and GetDeviceInfo run inside a try, and the two disconnect calls come right after them. If GetDeviceInfo throws, the catch only shows a MessageBox. The camera serial port and the peripheral connection stay open, and the next attempt starts from a half-connected state. The light check has the same flaw: CamSerialPortDisconnect runs only after SetLightEnable succeeds, but its finally already closes the camera library and the peripheral and resets the cursor. I am moving both disconnects into a finally in the info check and resetting the cursor to Default there as well, to match the light check. In the light check I am moving CamSerialPortDisconnect into its existing finally, ahead of CloseCameraAndFreeLibrary. This is simpler than repeating cleanup in each catch. I still need to check that both disconnect methods tolerate being called when the connect never succeeded, because the finally now runs even when PeripheralConnect itself throws.

In the routine that computes Light2Sensor1, CameraControl.GrabBitmap can return null. The next line splits the image using inspectedImage.Width and Height, so a lost frame becomes a NullReferenceException. I am adding a null check after AcqStop that logs "영상 데이터 손실." through LogLog.Info and returns early. Acquisition is already stopped at that point, so nothing is left running. The sensor values simply stay as they were. I need to check whether callers read them as a real result.

The bright-value text builds a string from datas.Find(...).Value for Sensor1 and Sensor2. If the model's inspection list lacks one of them, Find returns null, the outer catch fires, and the method returns a failure string even though the other sensor passed. Using ?.Value turns a missing entry into an empty piece of text. That matches what the report should show for an inspection that was not run.

IsExist searches each serial column and flags any hit. An unwritten serial is an empty string, and searching with an empty value matches every row. So any unit with a blank FPCB or sensor serial is always rejected. I am adding a non-empty condition on each of the five checks. I am leaving the searches in place: skipping them would save a query, but the change would be larger for no behavioral gain. A null serial still passes the != "" test, so I should confirm how Result.SN fields start out. If they can be null, that case is not covered by this fix.

For the cover option, a unit that was stored before with exactly the same serials is meant to be stored again. When GetIsReportCoverOK() returns 1 and IsUsedSN(LD, Result) reports such a match, I skip IsExist. Otherwise IsExist runs as before, so a partial overlap with a different unit is still refused. I still need to verify that IsUsedSN compares the whole serial set and not any single serial. If it matched on one serial, it would let real duplicates through.

Tests should cover these cases. A throwing GetDeviceInfo must still leave the port and the peripheral disconnected. A null grab must log and return without throwing. A result set missing Sensor2 must produce text with an empty value. A unit with blank FPCB serials must not be reported as a duplicate. With the cover option on, an identical re-store must pass while a unit sharing only one serial with another record must still be refused.